The core library's types now sit directly under the GalviTec namespace instead of sub-namespaces like GalviTec.Core and GalviTec.Node. Because of that, the event argument file no longer compiles cleanly: short type names there become ambiguous or bind to the wrong type. The event API should build again and keep the types hosts already see.

This file sits in GalviTec.NET.Event, and name lookup walks up to GalviTec. Now that core classes live in that root namespace, an unqualified name like Animation, PmiElement, PmiManager or ProjectionManager can hit a core class before the wrapper in GalviTec.NET.Data or GalviTec.NET.Manager. The file already handles Node this way, with a using alias inside the namespace pointing at GalviTec.NET.Data.Node. I'll follow that pattern and add aliases for the other clashing names, so the event handlers keep exposing the wrapper types. Qualifying every use site inside each event class would also work, but it would be noisier and easier to miss in one place.

NoteType is different. NoteEventArgs and NoteVisibilityChangedEventArgs should carry the markup note type, so I'll write Markup.NoteType in the Type properties and in the visibility constructor's parameter. I still need to check that NoteItem's type property returns that same enum, so the assignment in the NoteEventArgs constructor compiles. The main test is that the project builds. It should also confirm that a note event reports the same Type as the note that raised it.